Changing an application's settings is checked against a server's folder permissions, as publishing is, but today it requires the right to edit applications. It should require the right to assign applications instead. The AccountPermissions task should also carry the number 115, not 60.

In this enum, ChangeAppSettings is an alias of EditApps and sits with the application-editing tasks. The check for it is made against a server's folder, like FarmConfigEdit, which is AssignApps. So a user who may publish on a server but not edit applications is refused. I am moving ChangeAppSettings into the server block as AssignApps rather than granting EditApps more widely. That makes it the same value as FarmConfigEdit. Any switch or dictionary keyed on these values could now have a duplicate case label or key, so that still needs a look. So do callers that compare against EditApps directly.

AccountPermissions belongs to the numbered tasks of other versions of the extension, and 60 is probably the wrong number for it. It becomes 115. AddOrRemoveConfiguredProduct keeps 61. I should confirm that nothing else in the enum is already 115.

Tests should pin three things. ChangeAppSettings must equal AssignApps and no longer EditApps. AccountPermissions must be 115. A server-folder check for ChangeAppSettings must pass with only AssignApps granted.